The keyer panels use misleading or inconsistent names, which makes them harder to read and maintain. In this panel the event backing fields are called draw and adjustment, the hue flag is called HSL although no HSL conversion is toggled, and the local that holds the loaded expansion is called erodePixels. The event arguments are built with a bare 0, so it is unclear what that value means, and one comment example gives the wrong channel. The names, the comment and the event argument should say what they mean, in the same way across all keyer panels. Behaviour must stay the same.

This panel raises two events through explicit add and remove accessors that store handlers in private fields named draw and adjustment. The sibling panels call the same events CalculationRequested and AdjustmentCalculationRequested, and these accessors are probably the public events of the same names. I rename the fields to calculationRequested and adjustmentCalculationRequested so the event name and its backing field match. Then anyone who searches for one finds the other. Both the accessors and the two places that raise the events need the new names: RequestAdjustmentCalculation and the method that calls PrepareForCalculation.

Both raise sites pass new KeyerModuleEventArgs(0). That 0 means nothing by itself. In another file the argument class is reworked so that its field and property become parameter and Parameter, with a comment saying it carries a ModuleIFParameters value for the adjustment preview being asked for. So I pass (int)ModuleIFParameters.Null here, as the other panels now do. This only keeps behaviour if ModuleIFParameters.Null is 0. It probably is, but I still need to check the enum before I rely on it. Any handler that reads the old RenderType property will no longer compile after the rename and must switch to Parameter. That needs a look across the project.

In the XML loading code, the local that holds the result is called erodePixels. It starts as the negated ErodePixels value. If that is zero, it takes the Expansion value instead, and either way it is written into expansionNumberUserControl. By the end it always holds an expansion, so I rename it to expansion, the same name the sibling panels now use. The rule stays the same: a nonzero ErodePixels wins, and 2 loads as -2. Expansion is read only when the negated ErodePixels comes out as 0M.

Both matte routines have a boolean named HSL. It is set true when hue is at least 0, and then hueOffset is set to 120 minus hue. Later it decides whether the pixel's colour is rotated by that offset. Nothing about HSL is switched on or off by it. It only records that a hue offset applies. I rename it hueOffsetPresent in both places: the declaration, the assignment in the hue check, and the test inside the pixel loops. The hue >= 0 condition and the offset formula stay the same, so hue 240 still gives an offset of -120, and a negative hue still skips the custom-screen path.

One comment in the colour difference switch is wrong. Case 0, Largest, computes r minus the larger of g and b and clamps anything below zero to 0. The example says g=200, r=50, b=80 and claims a result of 120. For that result, the 200 has to be red. I change the example to r=200, g=50, b=80, which does give 200 - 80 = 120.

I considered renaming the public events or the argument class too, but the sibling panels already use the event names I am aligning with, so only private names, one comment and one constructor argument change in this file. Nothing here should change behaviour, so tests should confirm exactly that. Loading an XML node with ErodePixels 2 should set expansion to -2. A node with only Expansion should use that value. Both events should still reach their subscribers, with Parameter equal to the numeric value of ModuleIFParameters.Null. Mattes built with a nonnegative hue and with a negative hue should come out the same as before for the same input bitmap.